Cell lookups that take the edit column as a plain int index can resolve to a different indexer on the row and its cells collection than intended. This affects editor setup, key handling, selection and mouse clicks. Every place that fetches a cell by the edit column should reach the cell for that column index, so editing, validation and selection always act on the cell the user is on.

Today, code reading a cell for the column being edited writes `row[colOnEdit]`, `row.cells[icol]` or `topEmptyNewRow.cells[icol]` with an int. In this file that covers key handling, editor value initialisation and the read-only and editor checks. Because the argument is int, C# binds to an int overload of the indexer if one exists. The column-index lookup is probably the long overload, and the int one likely means something else, such as a position or a different key. That would explain why cells can come back wrong. I will make every such call pass an explicit `(long)` cast, so overload resolution reaches the long indexer without changing the types of `colOnEdit`, `icol` or `editor.column`.

I prefer the cast to widening those fields to long. Widening would ripple through `SetEditor` signatures, the comparisons against -1 and arithmetic on column counts. Renaming the indexer would touch every caller anyway. The same pattern appears in the mouse, selection, message-handling and editor-layout code, so I need to cast in all of those, and I still need to check the remaining callers. The -1 guards stay as they are. A test should put the editor on a non-first column, in both a normal row and the top empty new row, and check that the editor value and the selected cell belong to that column.